When the wear list that comes from the server holds a prop id that matches no equipment slot, the main screen puts that id into the weapon slot and overwrites the weapon the player is wearing. Unknown ids should be ignored so the equipped weapon stays as it is.

In MainController's handler for the wear list, every id starts out with type set to PropType.WEAPON and btn set to null. If the id matches no slot, the else branch only logs "list[i] id is not prop" and then falls through to the line that writes PlayerManager's wearDic[type] = the id. A stray id therefore replaces the real weapon. The fix is to skip that entry with a continue in the else branch. This is cleaner than adding a separate "unmatched" type value, and it keeps the rest of the loop as it is. The stale comment has to change too, because it says such an id keeps WEAPON.

For the test, I extend the existing wear test in Tests.Jobs. It saves the current wearDic[PropType.WEAPON], puts 999 at the front of resWearInfo.propSids, dispatches EVENT_WEAR_LIST and runs briefly. Then it asserts that the weapon is unchanged. Putting 999 first means the later valid ids still get processed.